When the scanner answers a YModem data block with NAK, the updater ignores it and keeps waiting for an ACK. The block is never resent, so one corrupted block stalls or breaks a firmware update. The updater should retransmit the block after a NAK.

The block-sending routine in YModem builds the packet in buff, ending with two zero bytes where the CRC would go, and writes it to the port. It then loops on port.ReadByte until it sees ACK. Anything else, NAK included, is silently dropped, and the comment says so. If the receiver rejects a block, it waits for a resend that never comes while we wait for an ACK that never comes. The fix is to define NAK as 0x15 next to the other control bytes. Inside the existing loop, a NAK rewrites the same buff, and we keep waiting for ACK before BlockNo is incremented.

I stay inside the current loop rather than adding a retry counter or handling CAN. Any other byte is still ignored, and I update the comment to say exactly that. There is no retry limit, so endless NAKs mean endless resends. A test should feed NAK then ACK and confirm two writes of the identical packet and a single BlockNo increment.